When several patterns in one gather rule each have their own JavaScript, every pattern runs the `run` function of whichever script came first, so later patterns get the wrong transform. Each pattern should run its own script. Replace rules that contain blank lines, such as a trailing newline, should also be skipped rather than break replacement.

Today `do_script` creates `MSScriptControl` and calls `AddCode` only when the control is null. After the first call, the control is reused with no new code, so every later call runs the first script's `run`, whatever `script` it is passed. The existing comment even says so. I'll keep the single cached control but remember the text last given to `AddCode`. When a different script arrives, I drop the control so it is rebuilt with the new code. I could instead call `AddCode` again on the same control, but that would mix definitions from several scripts in one engine. Rebuilding on every call would throw away the cache for the common case of one script. Patterns that alternate scripts will rebuild each time, and I accept that. The sibling class has the same `do_script` and needs the same fix.

In the replace loop, a line with an empty old value, including a blank line or the empty piece after a trailing newline, leaves `rv[0]` empty. Handing an empty old value to a string replace most likely throws. The `rv.Length == 0` check never fires, because `Split` always returns at least one element. I'll skip any rule whose `rv[0]` is empty. Tests should pin down two patterns with different `JSCode` each getting their own result, and a replace text with blank and trailing lines.